The image attachment code for the AR instrument camera no longer compiles. The image store format enum now names its colour option Color24Bit, and this code still refers to the old Color value. It should build again and honour the same colour setting users choose.

Right now the attachment routine reads Instrument.ImageStoreFormat and compares it against ExperimentImageStoreFormat.Color twice. The first comparison, together with !isVideoTapeImage, decides whether to run BitmapManipulator.ConvertToGrayScale. The second sets the colour flag passed to ImageHelper.MakeAttachment. The enum has been redefined. Elsewhere the settings code now treats GreyScale8Bit and Color24Bit as the lowest and highest values, and the default store format is now Color24Bit. The old Color name is gone, so this file breaks the build.

The fix is to point both comparisons at Color24Bit. That keeps the two decisions tied to the same value, so the grayscale step and the colour flag stay consistent. I'm doing only the rename here. The grayscale conversion firing when the colour option is selected looks odd and probably needs a separate look. A test should pin down the attachment's colour flag and the conversion behaviour for Color24Bit, GreyScale8Bit and video-tape images.